The listbox component's getters and small helper methods each store a value in a temporary local named Result and then return that local on the next line. The pattern repeats dozens of times across this unit and its sibling components (checkbox, WAP listbox, edit). It adds noise, makes simple pass-through accessors look more involved than they are, and makes real logic harder to spot during review. These accessors should read as plain single-expression returns. Every property, event accessor and helper must keep exactly the same values, visibility, attributes and behaviour.

Right now nearly every read accessor in the listbox class does two steps: it declares a typed local called Result, fills it from a field, a base member or a helper call, and returns it. Examples are GetSorted reading Items.Sorted, the Items getter calling GetItems, ItemIndex returning FItemIndex, and Text calling getText. The same goes for get_Enabled and stored_Enabled, which forward to base, and for the whole family of get_OnAsync… methods, which forward to the matching base getter. RenderOnChangeIntoTag and the ShouldRenderTabOrder override follow the pattern too. None of these locals is read again, changed or used for anything but the immediate return.

Nothing is broken. The problem is readability. The throwaway local hides the fact that these members are trivial pass-throughs, and it bloats a file that is already long because of the per-event accessor pairs. Folding each one into a direct return of the same expression makes the intent obvious and shortens the file without touching any logic.

I am keeping this strictly mechanical. In each case the expression stays the same and only the local goes away. I leave the surrounding structure alone: the [MethodImpl(MethodImplOptions.Synchronized)] attributes, the [return: TCaption] and [param: TCaption] attributes on Text, the Browsable attributes, the new modifiers and the expression-bodied setters. I also leave the explanatory comment in ShouldRenderTabOrder in place. That getter still contains a redundant "? true : false", and simplifying it is tempting. I keep the exact expression anyway so that the change stays a one-to-one fold that a reviewer can check by eye. Changing other logic while tidying would make that harder.

On semantics, returning an expression directly and returning it through a local are equivalent in C#. The expression is evaluated once either way, so getters with side effects, such as calls to GetItems, getText or the base async-event getters, run exactly as often as before. In the synchronized methods the lock still covers the whole body, because the attribute governs the method and not the statement. The one thing I still need to check is types. Each local's declared type should match the member's return type, for example the TColor locals in the colour getters, the int local in ItemIndex and the TStringList locals. If a local's type ever differed from the return type, removing it could change where an implicit conversion happens. I expect them all to match, but I will confirm while editing rather than assume it.

The same pattern appears in the sibling components, so I apply the identical fold there for consistency. That covers the checkbox's IsForThisControl, GetChecked, get_Caption and related accessors, the WAP listbox's Items, ItemIndex, TabOrder, RealTabOrder and HasTabOrder members, and the edit control's MaxLength, PasswordPrompt, get_Editable, get_NonEditableAsLabel and IsForThisControl. Comments that explain behaviour, such as the note in the checkbox about the ordinal, case-sensitive name comparison, have to stay next to the expression they describe. Setters and methods that do real work stay as they are.

Since behaviour should not change, the existing tests should pass untouched. The rendering and form-submission paths that depend on these accessors are the most important checks. If I add coverage, it should pin down that each getter returns its backing field or base value unchanged. That includes ItemIndex after SetItemIndex, Sorted after SetSorted, Items after assignment and ShouldRenderTabOrder for the Editable and NonEditableAsLabel combinations. For the async-event getters, a value set through the matching setter should come back unchanged.